The view-definition collection of a multi-view block display representation is only half usable from .NET today. Through its IList interface, items can be read as loose objects. There is no typed, public way to read a view definition by index, replace one in place, append one, test whether one is present, or find its position. Callers want the same typed list operations that the attribute-reference collection is getting: reading by index without taking ownership, setting by index, and Add, Contains and IndexOf on MultiViewBlockViewDefinition. These should behave the same way across all the multi-view block collections.

Right now MultiViewBlockViewDefinitionCollection implements IList, and its object indexer setter just casts and forwards to a typed indexer `this[A_0]`. That typed indexer needs to exist as public API, and so do typed Add, Contains and IndexOf. The collection reaches the native AecMvBlockDispRepDef through `m_pDefinition.GetImpObj()`. The native calls it needs are insertViewDefinition, viewDefinitionAt and removeViewDefinitionAt, so I'll add thin static helpers for them in the Module1 partial class. The attribute-reference collection gets the same treatment, which keeps the two collections parallel.

For the getter, I'll check bounds first: an index below 0 or at or beyond Count throws ArgumentOutOfRangeException. Then I fetch the native view and wrap it with RXObject.Create with autoDelete false, because the display representation still owns that view. A null native pointer simply produces null, and I'll say so in the doc comment. For the setter I'll reuse the existing RemoveAt followed by Insert at the same index instead of writing a new native replace path. That way ownership transfer and error handling stay in one place. Add takes the current Count as its index, inserts there and returns that index. Contains is just IndexOf not equal to -1. IndexOf delegates to the shared MultiViewBlockItems.IndexOf helper, which probably compares native pointers, so every collection searches the same way.

The shared test already covers all three owners. Add must return 0 and then 1, and Insert in the middle must shift items along. After an item is inserted and its wrapper disposed, the native object must still be live. The indexer must read back the right native pointer, and setting index 0 must replace the item in place. Out-of-range reads and RemoveAt must throw ArgumentOutOfRangeException. An Insert past the end must be refused and leave the item's AutoDelete unchanged.